The Settings view currently lets users switch the interface to German, French, Italian or Spanish, but we only want to offer English for now. The other language choices should stay visible but not be selectable, and the texts should show in English whatever language a user has stored. Help also has a problem: once a manual file with the name the server gives exists in the Manual folder, Help opens that local file and never downloads it again, so an outdated or broken copy stays in use. Help should fetch the manual the server names every time and then try to open it.

In `SettingsUpdateTests`, two tests describe behaviour we no longer want. `SwitchingTheLanguageInSettingsChangesTheShownTexts` opens Settings, finds the `ckbLanguageGerman` `CheckBoxX`, asserts that it is enabled, checks it and runs its command. It then expects the stored language to be German and the menu and `lblLanguage` texts to be in German. `HelpDownloadsTheManualOnceAndNotAgainWhileItIsCurrent` writes "current" over the downloaded manual, runs Help again, and expects that text to still be there. That matches the download code today: when `FullFilenameLocal` already exists, it opens the file and returns without downloading. A file name alone says nothing about whether the content is good, so a stale or damaged file is never replaced.

On the product side, the German, French, Italian and Spanish commands in Settings get `Enabled = false`, and the refresh command is hidden. The indexer in `LocalizationManager` always returns the English field, whatever language is stored. In the downloader, I am removing the early return, so `Download()` always runs. I am not adding a version or checksum check. The server only gives a file name, so re-downloading is the simplest rule that reliably replaces a bad copy. The cost is one download per Help click.

For the tests, the language test goes away: the German checkbox is now disabled and the texts can no longer become German. With it goes the `DevComponents.DotNetBar.Controls` using, which was only there for `CheckBoxX`. The Help test gets a new name and comment. It writes "old" over the file, runs Help again, and asserts that the file starts with `%PDF` once more, which shows that an existing file is overwritten. It waits only for the cursor to return to `Cursors.Default`, because that happens whether the PDF opened or failed to open. The test therefore does not depend on a PDF viewer being installed on the machine.